In the add_receipt batch-entry validation, the loop that looks for duplicate ApplyMth/ApplyTrans/ApplyLine combinations uses the loop variable `item1`. Next to `item`, that name says nothing about its role, so the comparison is hard to read. The variable should get a descriptive name. Validation behaviour and error messages must stay exactly as they are.

The validation loop walks the LineItems. For each `item` with non-empty apply fields it walks LineItems again with a variable called `item1`. If a different token has the same ApplyMth, ApplyTrans and ApplyLine values, it returns false with an error naming those three fields. The logic is fine, but `item1` reads like a copy or a typo of `item`. In a condition that compares `item` to `item1` four times, that is easy to misread. I'll rename it to `otherItem` so each comparison says plainly that it is matching the current line against some other line. I'm doing the same kind of cleanup in the database accessor, where the vague `temp` holding the OUTPUT clause becomes `outputClause`.

This is a pure rename. The reference-inequality check, the field comparisons and the error text built from `item` all stay the same, so no caller or message changes. A test that feeds two line items with matching apply keys and expects the duplicate error should pass unchanged. So should a case with distinct keys that is expected to pass validation.